The exit-while-streaming test copies logic that other test classes already own. It connects to the board by starting the fixture and clicking Auto Connect itself, and it talks to the UDP remote control through its own inline client that re-reads the port from configuration. When the shared connect helper or the UDP port handling changes, this test drifts out of step. It should rely on the same connect and UDP helpers the other tests use, so that connection and remote-control behaviour are defined in one place.

Right now ExitWhileStreamingSavesTheSettingsAndClosesEverything calls BoardFixture.Start and clicks "Auto Connect" under connectToolStripMenuItem itself. MainWindowTests.Connect already does this, but it also calls Disconnect first, so the hand-rolled version skips that step. At the end the test builds a UdpClient on loopback with a 1000 ms receive timeout and sends "STATUS". It reads the port from ConfigurationManager.AppSettings["UDP-PORT"] with a fallback of 47020, then expects Receive to throw SocketException. UdpTests already has Client(timeoutMs) and Send(c, cmd), which set up the socket and do the send-then-receive against its own Port. Both of these copies can drift from the real helpers. I could move them into a new shared utility class, but the helpers already exist. Making MainWindowTests.Connect, UdpTests.Client and UdpTests.Send internal instead of private is the smallest change.

The helper Client takes a timeout, so I keep the 1000 ms and don't inherit the 60000 default, which would make the "remote control is down" check hang for a minute. Send wraps both the send and the receive, so the assertion moves to expect SocketException from Send as a whole. That is still correct, because the failure comes from the receive timing out. The System, Configuration, Net and Text usings become dead and can go. The test still needs to pin down four things after exit: the view is stopped and hidden, the serial port is closed, and a STATUS query gets no reply.